When a cheque payment is saved from the treasury documents grid, the temporary document items it produces carry only account, amounts and type. They say nothing about what the entry is. We want the credit line to carry a readable description, giving the cheque number, the date and the cash box name, so accountants can tell entries apart when they review temporary documents.

Right now the test saves the grid through gridBindManagerDocs and reads back TreasuryTempDocItems joined to TreasuryPayment and FinAccCodes. It checks only the account code, debit, credit and item type. The credit row on 86-01-001 (0 debit, 4200 credit, type 1) is the one tied to the cash box, and it probably gets no TreasuryTempDocItemDesc, or an empty one, when the items are generated. The fix belongs where the temp doc items are built from a payment. That code should compose the description from the cheque's document number, the date formatted with MGS.Infra.Common.Utils.DateHelper.ToShortDateString, and the cash box name.

For the test, I add TreasuryTempDocItemDesc to the SELECT and assert the whole expected string on the credit row. That string is "چک ", then the tag, two spaces, today's short date, and " صندوق آزمون". The exact spacing has to match what production builds, so I'll line up the format in both places. The date is probably the document date, and DateTime.Today only works while the test creates the payment today. I leave the debit row's description unasserted for now, because its expected text isn't decided yet.